The business classes still call the old names on the framework's field and table managers: `CreateField`, `AddToDataSet` and `CreateTable`. Those names are being retired in favour of the current ones: `GetFieldInfo`, `LoadTableByCommand` and `LoadLocalizedTable`. Until every caller uses the current names, the modules are tied to an API surface we want to drop, and the code reads inconsistently across CRM, HR, asset and MES classes. Every business class, including this contract-pay-rate list, should use the current names. Field lists and lookup tables must load exactly as they do today.

In this class, `LoadFields` builds a fresh `FieldCollection`. It registers five fields through `FieldManager.CreateField`, each with the table name, a column constant, a `DbType` and `true`. The columns are the contract pay rate id and contract pay id as `Int32`, and the employee last name, first name and contract pay code as `String`. `LoadData` has two guarded blocks that run only when `DataSet.Tables.IndexOf(...)` returns a negative index. Each calls `TableManager.AddToDataSet` with the dataset, a table name, a key column, a display column and a filter string. The first uses `NEGATIVECASECONDITION1`. The second uses a literal built as `STATUSNAME <> 'DLV'`.

The need is not a defect in this class's logic. The manager methods it depends on are being renamed, and the other classes in the same pass are switching too. The CRM customer-support list, the assets detail and the MES form move from `CreateField` to `GetFieldInfo`. The MES form also moves from `CreateTable` to `LoadLocalizedTable`. If this file keeps the old names, it either stops compiling once they go away or holds them alive for one caller. So I change the calls here. `CreateField` becomes `GetFieldInfo`, and both `AddToDataSet` calls become `LoadTableByCommand`.

One alternative would be to leave the old names on the managers as thin forwarding wrappers and touch nothing here. That would keep two names per operation indefinitely and hide which callers still need updating. I prefer a mechanical rename at every call site, with each argument passed through unchanged, so behaviour stays tied to the same inputs. I am deliberately not fixing anything else in `LoadData` in the same step. The first block loads `Dm_Employee.TABLE` with status key and name columns, which looks unusual to me. I'll flag it for a separate look rather than mix it into a rename.

The main risk is mapping. Before editing I need to confirm three things:
- `GetFieldInfo` takes the same parameter order (table, column, `DbType`, bool) and gives the trailing `true` the same meaning as before.
- `LoadTableByCommand` is the counterpart of `AddToDataSet` and not of `CreateTable`. The other files map `CreateTable` to `LoadLocalizedTable` instead, so the two are not interchangeable.
- `LoadTableByCommand` applies the filter string the same way, including the quoted `DLV` comparison. The existing comment about keeping single quotes out of that value still applies and should stay next to the call.

I also want the `IndexOf` guards to keep working as before, so repeated `LoadData` calls don't add a table twice. That depends on `LoadTableByCommand` naming the table with the passed table name, which I should check.

Beyond this file, every other caller of the three old names across the solution has to move in the same pass. That includes classes I haven't opened yet. A solution-wide search for `CreateField(`, `AddToDataSet(` and `CreateTable(` on the managers should find them. Only after that can the old methods be removed without breaking the build.

For tests, a clean build of all business projects is the first gate. Then I want a check on this list's `FieldCollection`: exactly five entries, with the same column names and `DbType`s as before. A `LoadData` test should show the employee status table appears once, excludes the `DLV` status, and is not duplicated on a second call. The same check on the employee table, still loaded with `NEGATIVECASECONDITION1`, confirms the renamed loader honours both filters.